On Mono, the AI chat window can end up disabled and unresponsive. This happens after the settings dialog is used before chat opens, and after a message box pops up while a query is being sent. Separately, saving chat history fails the first time if the AI history folder does not exist yet. The chat window should stay usable in both cases on Mono, and the first save of history should work on a fresh install.

Today, when the settings flow finishes, the form is hidden and then shown again with ShowDialog, because ShowDialog cannot open a form that is already visible. Under Mono the form comes back disabled after the settings dialog closes, so the user sees a chat window they cannot type in. The same thing happens around controller.SendMessage_Query: if a message box appears during the query, Mono leaves this window disabled once it is dismissed. That affects both the normal send path with the user's text and the path that sends an empty query. Fixing how Mono handles modal ownership is not in my hands, so the simplest reliable fix is to set Me.Enabled = True explicitly. I do it just before ShowDialog, and right after each SendMessage_Query call, before the CouldNotConnect early exit so that even a failed connection leaves the window usable. Setting Enabled to True when it is already true does nothing, so Windows behaviour should not change.

SaveChatHistory builds HistoryFolder under the documents folder and calls File.WriteAllText. That call does not create directories, and the current comment says so, so a first save on a clean machine fails. I create the folder with My.Computer.FileSystem.CreateDirectory before writing. That call does nothing if the folder already exists, so it is cheap to run on every save. A test should save history with no AI folder present, and check under Mono that the window stays enabled after a settings round-trip and after a message box during a query.